The firewall helper for XP SP2 can only report whether the firewall is on. It cannot take back a port or program exception once it has been opened. Callers need a way to remove those exceptions, by port and protocol or by program path, so that nothing is left open after the program is gone.

Today the class builds its single instance in the static constructor. There is no instance constructor, so I still need to check where `fwMgr` actually gets set. `IsFirewallEnabled` reads `FwMgr.LocalPolicy.CurrentProfile.FirewallEnabled` and returns false on its other path. I will add a private constructor that creates `NetFwTypeLib.NetFwMgr` inside a try/catch and hands any exception to `Log.Write`. A missing COM class on a machine then gets logged, and the type initializer does not fail. The Vista helper gets the same treatment with `NetFwPolicy2`, along with a `RemoveRule` by name. The shared `FirewallHelper` gains name-based removal, and the example program calls it.

The XP removal methods work on the current profile, in the same way as the existing getter. `RemovePortException` takes the port and an `NET_FW_IP_PROTOCOL_` and calls `GloballyOpenPorts.Remove`. `RemoveApplication` takes the full file name and calls `AuthorizedApplications.Remove`. Neither method checks `FwMgr` first. Tests run against the stub firewall, which prints what it removes. They should pin down that `Instance.IsFirewallEnabled` is true and that the output names the TCP port 8080 and the program path.